The static brush, style and flag resource keys on the ribbon's common theme dictionary, such as WindowTitleBarInnerBorderActiveBrushKey, probably hand back a freshly built key object every time they are read. Templates, theme dictionaries and code read these keys often, so the repeated allocation is wasted work, and two reads of the same property are not the same object. Each key property should return one stable instance for the life of the process. Resource lookup must behave exactly as before: the same keys, resolving to the same resources in every theme.

RibbonCommonDictionary is a large partial class split across several files. It exposes many public static ResourceKey properties for window title bar brushes and buttons, ribbon control states, scroll bars, separators, the status bar and tabs. As far as I can tell, each getter builds a new ComponentResourceKey from the owning type and a resource id on every call, and nothing holds on to the result. I still need to read each getter body to confirm this before I change it.

These keys are read from XAML through x:Static and from code that looks up theme resources, so a single theme load can read each one many times. ComponentResourceKey compares by type and id, so lookups already work. The cost is allocation and churn, and callers cannot rely on reference identity. The fix is to keep one private static ComponentResourceKey field per property and have the getter fill it the first time it is read, then return the stored value after that.

I prefer lazy filling over static field initializers. Initializers would create hundreds of keys when the type is first touched, even in applications that only ever use a few of them. Static initializers spread across partial files also run in an order that is awkward to reason about. A static constructor has the same eager cost and adds a type-initialization barrier on every access. Lazy<T> would mean one extra object per key for no real gain. A plain null check followed by assignment is enough here.

I want to check the race this allows. Two threads can both see null and both create a key. That is harmless: the two keys are equal by value and immutable, so whichever one ends up stored is correct. No lock is needed. Field names must not collide across the partial files. One file already uses an underscore prefix while the others use camelCase. That inconsistency is unclear in intent, but it is harmless as long as every name is unique. I keep each group of fields in the same file as the properties it serves. The window title bar alternate-button keys span two files, so their fields are split the same way. That includes OuterBorderActiveHoverAlternate and InnerBorderActiveHoverAlternate here and the BackgroundActiveHoverAlternate family in the next file. Some non-brush keys, like isClassicSystemThemeKey and windowTitleBarButtonStyleKey, get the same treatment.

Every getter in every partial file has to change, including the many files I have not opened yet. I also need to confirm that each field is paired with exactly one property and that no two properties share a field by a copy-paste slip. A mix-up like that would silently remap a brush. Grepping each field name for exactly four uses, the declaration, the check, the assignment and the return, is a cheap guard.

A test should loop over every public static ResourceKey property on RibbonCommonDictionary by reflection and pin down three things. Two reads must return the same reference. Each returned key must equal a ComponentResourceKey built from the same type and id. No two properties may return equal keys. A smoke test that loads each theme dictionary and resolves a handful of these keys, such as the title bar and scroll bar brushes, would confirm that XAML resolution is unchanged.